The Flow server data source reads stored executions whose states (unknown, assigned, reserved, handled, finished) have no matching members in the shared execution-state enum. Today it cannot express those states. The enum needs to cover them, and the existing members must keep their current numeric values.

Today the enum in ElbeRix.Flow.Communication.DC stops at Done, which is documented as every execution on one voyage being completed. Its members take implicit values from their order. The 046 data source for the Flow server's stored executions needs to name the states unknown, assigned, reserved, handled and finished. I can't reuse Done for finished: the two mean different things, and the stored states are per execution, not per voyage. So I add Unknown, Assigned, Reserved, Handled and Finished as new members, each with a doc comment.

Because the values are implicit, I append the new members after Done and never insert them between existing ones. Inserting would shift the numbers that records and clients already rely on. A short comment will tell the next person to keep appending. The sibling enums get the same treatment in this pass: workflow states gain CheckedIn and Released, and aliases such as Numeric = Number are added. A test should check that the old members keep their numeric values and that the new ones come after Done.